In the notification purge transaction, the list of snapshot ids is first stored in a throwaway variable named `by` and then copied to `snapshotIds`. The unclear name and the extra step make the deletion code harder to read. The query result should go straight into `snapshotIds` with the same behaviour.

Inside the transaction in NotificationPurger, the code queries CameraNotificationAssociations for rows whose NotificationId is in deleteIds and whose HasSnapshot flag is set. It projects Notification.UniqueId and awaits ToListAsync. The result lands in a local called `by`, which is then assigned to `snapshotIds` and never used again. That name says nothing about the contents, and the second variable is pure indirection. I am assigning the awaited query directly to `snapshotIds`. The query, the filter and the order stay exactly as they are. This matters because the comment above requires the ids and storage keys to be read before the batch deletes run. QuerySnapshotKeys still receives the same list at the same point.

This is a pure rename and inline with no behaviour change. No other code needs to change unless `by` is referenced later in the method, and I should check that it is not. Existing purge tests should still pass. At most, a test could confirm that snapshot keys are collected before the association rows are deleted.